The EZSocket command classes still refer to the old command-code enum `CommandTypes` and the old `SolriroLog` logger. Both have been renamed to `CommandCodeTypes` and `ConetLog`, so the buffer-memory command no longer builds and its asserts don't reach the current logging. Bring this command in line with the other EZSocket commands.

In this buffer-memory command, the Read check in both GetData and DummyResponse compares `Code` against `CommandTypes.Read`. The length guard in SetData also reports through `SolriroLog.Assert` when the source has fewer than `WordSize` entries. The related EZSocket files, including the IO-Link port config and port device status commands, have been moved to `CommandCodeTypes` and `ConetLog`. The new `EZSocketComm` also logs through `ConetLog`. That leaves this file as a straggler, and it probably no longer compiles.

The fix is a pure rename. The enum member `Read` and the assert arguments stay the same, including the message text and `LogTypes.EcatSystem`. I'm not adding a compatibility alias for the old enum or logger, because every call site is being updated anyway and an alias would hide misses. The other unseen command classes still need a look for the same old names. A test should pin down the read path: `Code` set to `CommandCodeTypes.Read` still produces the `U` address string, and DummyResponse still returns 14 bytes with byte 1 set to 0x08.